Once a player has a score on the final level, working out their next level asks for a level past the last one and fails. Levels are numbered from -1, the tutorial. In that case the player should just stay on the final level.

Right now the method loops over the player's scored entries and keeps the highest key in max_level_reached. It then returns Configure.Levels at min(max_level_reached + 1, Count - 1). That cap assumes level numbers run from 0 to Count - 1. But the tutorial is level -1, so with levels -1..9 the list holds eleven entries and the last number is 9, which is Count - 2. A player with a score on level 9 gets asked for level 10, which doesn't exist. The comment's example hides this, because it was worked with a count that leaves out the tutorial.

I'll keep the min-and-cap form and lower the bound to Count - 2. I'll also rewrite the comment so it states the -1 numbering and the right example. Reindexing the lookup by an offset would touch every caller that treats keys as level numbers.

A test should cover three cases: the highest key at the last level returns that level, the key one below it also returns the last level, and a middle key returns the next one. I still need to check what max_level_reached starts at when there are no scores. I also want to look for other places that cap with Count - 1 in the same way.